The timezone lookups in this service still compare a device's type against EDeviceType.Timezone. The project now uses a single device-type enum, DeviceType, across the device entities and services. These queries need to follow suit so the build succeeds and timezone name and config lookups keep working.

Two methods join the timezone link repository to the device repository on DeviceId. They filter by controllerId, by RecordNo equal to the address, and by device type. The first returns the matching device's Name asynchronously. The second returns the device's Config, or null if nothing matches. Both compare dev.Type against EDeviceType.Timezone. The device type is being consolidated on DeviceType: another query now compares dev.Type directly with DeviceType.AreaGroup, and the DTO exposes DeviceType as the device's Type. So the old enum reference probably no longer fits the entity's property.

The smallest fix is to change the comparison to DeviceType.Timezone in both places and leave the joins, filters and projections as they are. I don't add an int cast here. The comparison stays enum-to-enum, which EF should translate just as it does for AreaGroup. I still need to check that DeviceType actually has a Timezone member with the value the old enum used. I also need to check whether other callers still reference EDeviceType. A test should seed a controller, a timezone device and a link record, then confirm both lookups return the expected name and config for a given address.